When a reference points at another sheet, the qualified label is built with its own sheet-name quoting rules. These can differ from how the spreadsheet normally writes full cross-sheet labels. The inserted text should match the canonical full label so that references read and parse consistently.

QualifiedLabel returns the bare label when the worksheet is the current Worksheet. Otherwise it builds the prefix itself. It quotes the sheet name when the name does not match an identifier pattern or when it looks like a cell address, doubles any single quotes, and then appends "!" and the label. This is a second copy of the quoting logic. If the range's FullLabel applies different rules, for example for other name shapes, the two outputs drift apart. So I plan to resolve the label through worksheet.GetRange(label) and return its FullLabel. The Regex import then becomes unused and can go.

The same-sheet case stays unchanged. I still need to check that GetRange accepts every label passed here, including ranges as well as single cells, and that FullLabel always carries the sheet prefix. A test should cover names with spaces, names with apostrophes, and names shaped like cell addresses. For each, the qualified label should equal the FullLabel and parse back to the same range.